Cancelling a FIDO request in the WPF client can send the service more than one cancel, or a cancel when nothing was sent. In the two methods that already pass a cancel to the service as soon as the token fires, the canceled-result path then sends a second one. If the user cancels before the request goes out, the service still gets a cancel with no pending operation to stop. I want one cancel per request that is actually in flight, and none otherwise. The "Canceled by user" result and the swallowing of cancel failures must stay as they are.

Two of the async methods in this service run the blocking pipe call inside Task.Factory.StartNew and wrap it in a cancellationToken.Register callback. That callback calls pipe.CancelOperation with a freshly generated auth code and ignores any exception. The second method also calls ThrowIfCancellationRequested just before registering. When the token fires, the await throws, the OperationCanceledException handler catches it, and that handler calls pipe.CancelOperation again before filling in "Canceled by user". A cancel during an in-flight call therefore reaches the service twice. A cancel that fires before the request went out still makes the handler send one, with nothing on the service side to stop.

The duplicate comes from two cancel paths that send the same call. The registration is the right place for the cancel because it fires while the pipe call is still blocking. The handler's call comes later, after the await has already given up. So in these two methods I am dropping the call from the OperationCanceledException handler and leaving a short comment saying why it is missing. The handler keeps setting the fixed "Canceled by user" message and returning fidoFailedResult.

The other option is to keep the handler's call and drop the registration. That fails the main case. StartNew's token only stops a task that has not started, so without the registration a call already blocking on the service would never be told to stop. It would run until the device operation finished on its own, and only then would the handler send a cancel that comes too late.

The same try, CancelOperation, empty-catch block appears in two registration lambdas and in five TaskCanceledException handlers. Those handlers cover the registration, authentication, reset, PIN change and listing paths. I am pulling the block into one private static helper that takes the pipe. I am leaving the TaskCanceledException handlers' behaviour alone. I still need to confirm that those methods have no token registration of their own, since their handler is then the only place a cancel is sent. If any of them did register, it would have the same double send and should get the same treatment.

Some edge cases remain. If the token fires between ThrowIfCancellationRequested and Register, Register runs the callback at once on the calling thread, so a cancel still goes out just before the request. That is probably harmless and much narrower than today. If the token fires after registration but before the StartNew task begins, the task never runs, yet the callback has already sent a cancel. I am not addressing that here. The callback runs on whatever thread cancels the token, while the pipe call may be blocking on the same cached duplex proxy. That concurrency already exists today, and the helper's swallow-all catch keeps the cancel from surfacing through the token's Cancel call.

A test should use a fake pipe that counts CancelOperation calls and can block inside the main call. For the two registered methods, cancelling while the call blocks should give exactly one cancel. Cancelling before the request is sent should give none. Both should return "Canceled by user". For the TaskCanceledException paths, a cancel should still give exactly one call. In every method, a CancelOperation that throws must still produce the canceled result.